There is no automated check that the large date control (uscComDateLarge) and the meal-time combo (uscTimeKbn12) work when hosted in a form. We need a test showing that the date control accepts its start date and that the time combo lists the meal times, so regressions get caught.

HostControlTests already hosts user controls through fncHost and closes their forms in a Finally block. uscComDateLarge and uscTimeKbn12 are not covered there. Both controls probably depend on data loaded by ReportTests.subLoadData and on a key from ComCalHost.modStart.fncInitKey with a facility code set. I follow the same pattern: build the key, load the data, set sisetu to "20", host both controls, and close both forms in Finally even if an assertion fails. I keep both in one test because together they make the date and meal-time pair.

The test should check two things. First, subSetInit with "20200601" gives a Prp_FromDate of 1 June 2020, which shows the yyyyMMdd string is parsed correctly. Second, after tim.subSetInit(key), setting Prp_SelectedValue to 2 reads back as 2. That can only succeed if the combo was filled with meal-time entries, because selecting a value that is missing from the list probably does not stick. If either control currently fails in this setup, the control itself probably needs a look, not just the test.